The tag serializer writes the length of a tag value only as a plain hex count. Values of 128 to 255 bytes get a single byte with no "81" prefix, and values above 255 bytes get three hex digits. This breaks the TLV stream for long tags. Lengths should use the standard BER long form so larger templates can be sent.

Today GetTLVHex takes the value's byte count, writes it in hex and pads it to two characters. Up to 127 that is correct short form. From 128 to 255 the high bit is set with no "81" marker, so a reader treats the length byte as a long-form indicator. Above 255 it gives three hex digits, an odd number of characters, so every byte after it is misaligned. GetTLV probably builds its bytes from this string, so it needs a check, but fixing the hex should fix both.

I compute the byte count once. I add "82" and pad to four digits when the count is above 255, add "81" when it is above 127, and add nothing otherwise. That keeps 127 in short form and turns 128 into 81 80. The doc comment also has to describe the long form. The test should use a 200-byte tag followed by a 300-byte tag. It checks 71 81 C8 at the start, 72 82 01 2C at offset 203, and a total length of 507. The test relies on the dictionary enumerating the tags in the order they were inserted.